When a PDF is requested for a document or report and the server cannot be reached, the exception from the HTTP call escapes instead of being handled. A refused request already shows a toast and gives no PDF. An unreachable server should be handled the same way, so the app does not fail on a network drop.

Every PDF getter in the view models, including GetReportPdfStreamAsync in the base, does `await client.SendAsync(...)` and passes the finished HttpResponseMessage to ReadPdfStreamAsync. That helper only deals with a response that exists: a failure status gets a toast and a null stream. When SendAsync faults (no connection, DNS failure, timeout surfacing as a cancellation), the await throws before the helper runs. Nothing in these methods catches it, so it probably reaches an async void handler and brings the app down. I could wrap each call site in its own try/catch, but there are more than a dozen near-identical sites and the toast text would drift. Instead I'll add a base overload that takes the pending Task<HttpResponseMessage>. It awaits the task inside a catch, shows the same "Unable to get the PDF." toast, returns null, and otherwise hands the response to the existing overload. Each caller then only drops its inner await.

The catch is broad, so cancellations and timeouts are covered too. It only wraps the await of the request, so behaviour for a received response stays in the existing helper. GetReportPdfStreamAsync's summary needs updating to mention a failed request. Tests should check three cases. A handler that throws HttpRequestException should give null with the toast. A failing status should still give null with the toast. A success should return the body stream.